The level-selection dialog's Add, Ok, Cancel and Remove are declared as overrides, and the same pattern runs through many other dialogs in the library. These members probably do not override anything in their base classes, so the code does not build. The dialogs need to compile and keep their existing behaviour, while subclasses can still override these handlers.

Add, Ok, Cancel and Remove here carry the override modifier. Add forwards to oTreeWindow.Add(). Remove casts oSelectedTreeWindow to SelectedLevelItemTreeWindow and calls its Remove(). Ok copies the selected leaf levels in before closing. Cancel calls EndDialog(0) and leaves aLevels untouched. The base class probably declares no matching virtual member with these signatures, so the compiler rejects each override. Simply dropping the modifier would compile, but these are handler names that derived dialogs may want to replace. Declaring them virtual keeps that possible without changing any method bodies.

The risk is a base class that really does declare one of these as virtual. In that case virtual would hide it, dispatch through a base reference would skip this code, and I would expect a hiding warning. I still need to check each base type. SelectedLevels also needs a look for the same reason. The same change has to be applied to every dialog with this pattern across the project: the Cancel/OK/Save handlers, the AddAllItems/RemoveSelectedItems family, the ChoosenItem and ChoosenItems properties, and so on. Tests should pin down two things: the project builds, and the dialogs return the same results as before. Cancel ends with 0 and leaves aLevels as it was. Ok fills SelectedLevels with the selected leaf levels.